When a concrete beam or column is copied, the copy loses its rebar data. The concrete cover (PasPayı) and the bar steel do not come across, and the rebar info does not know which member it belongs to. Each copy should get its own copy of that data, pointing to the new member, so that editing the copy's cover leaves the original unchanged.

Today ConcreteInfoBase is mostly a shell. The constructor ignores the parent it is given. Parent always returns null and drops any assignment. Rebars returns null even when rebarslist has bars. CreateCopy returns null. So even if a copy operation asked the rebar info for a copy, it would get nothing back. The frame copy routine, NewDublicate, needs to call CreateCopy for concrete members and attach the result to the new member. For that to work, the rebar info has to keep its parent and produce a real copy.

I will store the parent in the constructor and make Parent read and write it. Rebars will return rebarslist as an array, or null when there is no list. For CreateCopy, a MemberwiseClone is the simplest way to carry over PasPayı, Material and any subclass fields without listing them. The risk is shared references, so I set the copy's parent explicitly. I also rebuild rebarslist by calling each bar's own CreateCopy with the new parent, so the two lists are not shared. RebarBase's constructor also needs to keep its parent. Material staying as a shared reference is intended. The test should copy a beam with a 50 cover and S500 steel, change the copy's cover to 40, and check that the original still reads 50. It should also check that the copy uses the same material and that its rebar info's Parent is the copied beam.